The shop tests do not cover the VIP gift. A paying player who opens it from the shop and accepts should become VIP and the panel should close. When they reopen it, the daily reward should give twenty gems once, and the panel should then show that the reward is claimed. A regression here would cost players their daily gems.

Other shop flows already have end-to-end tests in this class. They follow one pattern: Start, Open the panel, drive it through Player.Run, then check saved data and the HUD state. The VIP gift opened by PanelShopControler.InvokeOpenVip has no such test. I want one test that runs the whole lifecycle rather than unit-testing VIPGift alone, because the risk sits in the hand-offs. Clicking Ok_B must persist Pref_Key.HasVIP and close the GiftVip hud. Reopening must show the daily-reward button rather than the purchase state.

To qualify the player as paying, I use the test setup PGIAPManager already provides. I do not reach into saved data for this. After calling VIPGift.GetVipDailyReward, the test should pin the gem total at exactly 20. The Show output should then contain btnVipDailyRewardFinish. It should no longer contain the plain btnVipDailyReward entry. I check for the newline after the plain name because the finished button's name begins with it, so a bare Contains check would always match. A second same-day claim is a possible follow-up check, but the finished-button assertion already captures the once-a-day state.